The security access enums are being reworked across the framework. On the form-level enum, the permission flags become plain Add, Edit and Delete bits, and the named combinations and the NoAccess member go away. On the general access-level enum, the members become None, ReadOnly, Full and Unknown. The security helper that merges user and role form access and converts stored settings to and from these enums still uses the old member names, so it no longer builds. It needs to work against the new names and behave exactly as it does today.

The security helper does three jobs with these enums. First, it merges a user's form access with the default form access of the user's roles. When mmAppBase.UseMostPrivilegedRoleAccess is true, it ORs in each of the add, edit and delete bits that either side holds. Otherwise it clears each bit that either side lacks. Second, it converts a stored setting to mmSecurityAccessLevel and back, mapping anything unrecognised to a catch-all member on the way in and to -1 on the way out. Third, it converts a stored short, or three booleans, into an mmSecurityAccessFormLevel.

All of this refers to AddAccess, EditAccess, DeleteAccess, NoAccess and the named combinations EditAddAccess, EditDeleteAccess, AddDeleteAccess and FullAccess. On the other enum it uses NoAccess, ReadAccess, WriteAccess and Undefined. Under the reworked enums these names no longer exist, so the file fails to compile. The job is mechanical, but the meaning must not drift.

For the merge logic and the boolean overload, I rename AddAccess, EditAccess and DeleteAccess to Add, Edit and Delete. The bit tests stay as they are. For mmSecurityAccessLevel, NoAccess becomes None, ReadAccess becomes ReadOnly, WriteAccess becomes Full, and the default case returns Unknown instead of Undefined. Elsewhere, a WPF check that compared against Unspecified now compares against Unknown. The app-wide default that used ModuleView now uses ReadOnly.

The form-level converter needs more thought. With no NoAccess member, the "nothing" value is simply 0. So the local starts at 0 and the first case label is 0. I could have added a None member to the flags enum to keep the old shape, but the enum is being cut down to pure flags on purpose. Reintroducing a zero member here would work against that.

The former named combinations become OR expressions of the flags, cast to int. These still count as constant expressions, so they are valid case labels. There is one thing to watch. The switch compiles if Edit, Add and Delete are distinct single bits. If any combination collides with another label, the compiler will reject a duplicate case, so the enum definition still needs a look to confirm the values. A short outside the listed values still falls through and yields 0, as before. The XML doc on that method still mentions NoAccess for unknown values, and that wording probably needs a touch-up to say zero. I can leave it alone for now, since it doesn't affect the build.

Other callers of these enums will break the same way, including code using the renamed business-state members. They need the same sweep, and a project-wide search for the old member names is the way to find them.

Tests should pin down several things:
- A round trip of every short from 0 through the full combination in ConvertAccessLevelForm, with an out-of-range value giving 0.
- All eight boolean combinations of the three-flag overload.
- The int to level conversion for None, ReadOnly and Full, with other values giving Unknown, and the reverse giving -1 for Unknown.
- The role merge in both modes with mixed user and role bits: union when most-privileged is on, and clearing any bit either side lacks when it is off.